The Wales notional space-heating fuel mapping still sends every non-district fuel to the generic Electricity type. The England and Scotland notional space-heating and DHW mappings are moving to grid-supplied electricity. Wales should resolve to grid-supplied electricity too, so notional buildings use a consistent electricity fuel across regions.

In NotionalHVACSpaceHeatingWales, NotionalSpaceHeatingFuelSource returns FuelType.DH21_NotionalNew when FuelIsDistrictHeating is true for the actual fuel. Otherwise it returns FuelType.Electricity, and grid-supplied electricity falls into that branch as well. The England and Scotland classes and the England DHW mapping now return FuelType.GridSuppliedElectricity wherever they used to fall back to Electricity. Wales would be the odd one out, reporting a different fuel type for the same notional electric supply.

The fix is small: return GridSuppliedElectricity in the non-district branch and reword the summary comment. I keep the district-heating branch and the single else path as they are rather than adding a per-fuel Select Case, because Wales deliberately collapses every non-district fuel to one electricity type. A test should check that natural gas, oil, LPG and grid-supplied electricity all map to GridSuppliedElectricity, and that district heating still maps to DH21_NotionalNew. Any callers or tests that still expect Electricity from the Wales mapping probably need updating and still need a look.